The setup for this Exam 4 comments question forces both reviewers, 谷本 and 佐藤, to be visible before anything else happens. A real untouched document is never set up that way. The setup should match what a learner actually opens, so the grader is checked against realistic state.

Right now the helper adds the three comments, two by 谷本 and one by 佐藤. It then sets View.Reviewers("谷本").Visible and View.Reviewers("佐藤").Visible to True on the active window. Only when solved does it write the footer and hide 佐藤. Those two True assignments are not something a learner's document carries. Probably the reviewers are already shown by default once comments exist. Setting them explicitly may also leave a view state that the grader would never meet in practice, which could hide a mismatch in how it reads visibility. The other exam tests are moving the same way: their setups now build the state the way it really arises instead of faking it.

So I drop the forcing and keep only the solved-branch hide of 佐藤. I still need to check that the unsolved case fails the check with default visibility alone. The solved case should still pass with just 佐藤 hidden.